The "Read it Later" saved-articles feature has no end-to-end coverage of the case users care about most: saving articles, having the app force-stopped (its process killed), and starting it again. We need confidence that the articles saved from the article carousel are still in the saved-articles tab after a cold start, listed newest first, that tapping one opens it in the article view at its own address, and that the delete context action removes exactly that article from storage. Without this, saved articles could silently disappear after a restart and nobody would notice.

The app tests already drive the real app through TestSetup.StartApp and a User helper: opening the carousel with OpenCarousel, tapping toolbar items, selecting tabs, tapping list cells. Nothing yet checks that what StorageManager holds for saved articles survives the process going away. Saving is triggered by the "Read it Later" toolbar item on a carousel page, and I can wait on StorageManager.Shared.MyArticlesContains to know each save has landed before moving on.

The hard part is simulating a force stop inside one test process. Disposing the site and calling Host.Stop ends the app side, but StorageManager is a lazily created singleton whose static instance would still carry the in-memory list into the next start, so the test would pass even if nothing was written to disk. I reset the non-public static field "shared" through reflection so the next access rebuilds StorageManager from persistent storage. That is crude, but I'd rather not add a test-only reset to production code just for this; the field name still needs a check against StorageManager's actual declaration, since a rename would make GetField return null and fail the test. I also call ResetMyArticles at the start so leftovers from other tests don't skew the count.

For data I save articles at positions 4 and 5 from the carousel, moving to each page and waiting for CurrentItemId to match before tapping, because the toolbar item belongs to the specific page. After restart I select tab 1, take the MyArticlesPage and its ArticleListView, wait until exactly two FeedEntry items appear, and assert the titles are articles[5] then articles[4], which pins newest-first ordering rather than insertion order. Tapping the older one must push an ArticlePage whose BindingContext is that entry and whose web view source is its ArticleUrl; then back must return to the same page instance.

Finally the delete path: the cell's context action "Διαγραφή" is activated through IMenuItemController, since there is no long-press gesture to simulate. After the list drops to one item, storage must no longer contain articles[5] but still contain articles[4], so deletion is checked against StorageManager as well as the UI and I can tell the wrong entry wasn't removed. The test needs System.Reflection and Android.App imports.